The belt-visibility sync keeps a local alias, `visible`, that just copies `belt` and is used only once. Next to `visibleCount` and `visibleInt` it reads as if it means something different from `belt`. Remove the redundant alias so the code states plainly that visibility follows `belt`, with no change in behaviour.

Right now the method computes `visibleCount` from `belt`: `Mathf.Clamp(total - held, 0, MaxVisibleDetonators)` when the belt is set, otherwise 0. It then declares `var visible = belt;`, writes the bomb count to the ZDO under `BombCountHash` if it changed, and turns `visible` into `visibleInt` for `BeltVisibleHash`. Since `visible` is a straight copy that nothing reassigns in between, the alias adds nothing. It also invites readers to look for a separate visibility rule that doesn't exist.

I'll drop the declaration and build `visibleInt` directly from `belt`, leaving both ZDO comparisons and writes as they are. I could rename `visibleInt` too, but that would widen the edit for no gain. Nothing else references `visible` as far as this method goes, and I'll confirm that when compiling. A test should check that a belt which is present sets `BeltVisibleHash` to 1, that no belt leaves it at 0, and that the first sync still writes the count.